The test player rig can build several weapons, but there is no way to set up the black-hole gun on a player. We cannot write scene-free tests for it. The wanted behaviour: fire a probe from the muzzle with the secondary fire, have it stick where it hits, and open a black hole there with a right click. The hole pulls in whatever is within reach. Opened on a wall, it crushes the enemies caught inside when it closes.

PlayerRig already has helpers that look up a gun under the player's camera, add a launcher component to it, and fill in prefabs made from placeholders. The launcher helper just above this spot ends with Fill(launcher) and returns it. I will follow the same pattern for the black-hole gun. I put a BlackHoleLauncher on the named gun. Its projectile is a probe with a small sphere collider, a gravity-free Rigidbody, a HealthHandler, and On/Off children. The probe's InsideGO is a BlackHole placeholder with a trigger sphere as its reach. Building these in code keeps the test off serialized scenes. Fill probably takes care of the remaining references.

I keep the values small so a test can run quickly: LifeTime 1, modest pull strengths, probe speed 30, firing rate 0.5. The test should pin down several things. The probe parents to the wall it hits. Holding secondary again still leaves only one probe. A right click spawns a BlackHole. The hole is gone after 90 frames. An enemy standing near the wall ends with health at or below zero and lastDamage "BlackHole".